On Employee Profile, going back from an employee's page (ClickTag=1) should bring back the search exactly as it was run: the chosen specified field, its value, and the employees' state. Today the field comes back unset, no value is selected, and the state list shows the wrong entry. Users then have to redo the search, and the listing can look as if it was filtered differently.

In the ClickTag=1 branch, the code restores the saved search from CommonMethods.UserContext and then rebinds RadGrid1 from EmpListingDS. Three of the restore assignments target the wrong control. SpeciFieldListing is written to ddl_SearchEmployee twice, and ActualDataListing is also written to ddl_SearchEmployee. So ddl_SpeciField and ddl_ActualData are never set. The employee-state list, which is correctly set from EmpStatusListing, is then overwritten by the later assignments. That matches the symptom: the state shows a value that belongs to the field or its value, and the field stays unset.

The fix has three parts. Set ddl_SpeciField from SpeciFieldListing. Leave the EmpStatusListing assignment to ddl_SearchEmployee as it is. Set ddl_ActualData from ActualDataListing. The actual-data list probably only gets its options once a field is picked, so selecting a location id there would fail or miss. I therefore call ddl_SpeciField_SelectedIndexChanged between the two steps, instead of copying its binding logic here, so both paths fill the list the same way. I still need to check that the handler doesn't reset ddl_SearchEmployee or rebind the grid, since the grid is bound from the saved DataSet right after. A test should search by field 1 on a fresh location with state Current, return with ClickTag=1, and expect the selected values to be 1, the location id, and 0.